On startup, when a log file path is already configured, the GUI always shows logging as switched on and locks the log file, append and level controls, even when the logger fails to start. The logging button and controls should show whether logging actually started. If it did not, the user should be able to change the log settings and try again instead of facing a false "on" state.

Today, once GUI.LOG_FILE is non-empty, the startup code first disables tv_device_logfile, bt_device_logfile, cb_log_append and cb_loglevel. It then maps the stored index back to LoggingLevel, calls mGALLARIA.StartLog and sets bt_logging.Checked to true without looking at the result. It could not have reacted anyway, because StartLog ignored the status from USB_HID.StartLog and always returned ErrorStatus.Succeeded. The first step is to make StartLog return that status. Then I call StartLog before touching any controls and set bt_logging.Checked to whether the result equals ErrorStatus.Succeeded. Each of the four controls gets Enabled set to the opposite of that, so they lock only when logging really runs. I prefer this to an if/else with duplicated assignments because the controls then always match the button.

Setting Checked from code probably raises the checked-change handler. On success that happens just as before, so OnCheckedChange still needs a look to make sure it does not start logging a second time. OnCheckedChange likely ignores the StartLog result as well and should be checked. A test should stub StartLog to fail and assert that bt_logging is unchecked and all four controls are enabled. On success it should assert the reverse.